Restoring a database from a backup on a UNC share (for example "\\server\share\db.bak") fails. The whole generated RESTORE statement has its doubled backslashes collapsed, so the server prefix loses a backslash and SQL Server cannot find the backup file. The backup path must stay intact. The data and log target paths should still be tidied.

The restore statement is built in a StringBuilder, strSql. The backup source path goes in first, then the options, then the two MOVE clauses that place the .mdf and .ldf under saveFile. At the end, Replace runs over the entire builder to turn "////" into "//" and "\\\\" into "\\". The purpose is to fix the doubled separator that appears when saveFile already ends in a backslash. Because the replace covers everything, it also hits the FROM DISK path, and a UNC "\\\\server" prefix comes out as a single backslash. The existing comment even admits this. I could drop the cleanup, but then paths like "D:\db\\name" would come back. I could instead trim the trailing slash from saveFile before formatting, but the cleanup would then be applied in only some places. The simplest fix is to scope it.

I'll record strSql.Length just before the first MOVE clause as movePos. I'll then call the four-argument Replace(old, new, startIndex, count) with movePos and strSql.Length - movePos. That way only the MOVE text is normalized. One edge case remains: if saveFile itself is a UNC path, its prefix still collapses, and that probably needs a look. A test should feed a UNC backup path and assert the FROM DISK text is unchanged, while a saveFile ending in a backslash still yields a single separator in the MOVE targets.